Pupils cannot do the column operations (the multiplications and the sums laid out on the squared grid). The step that should let them type each digit of the result into its square does nothing, so these exercises show the grid but cannot go on. Pupils should type the digits one at a time, in a set order, with a marker under the square expected next. A right digit is written in place, with result digits in blue. A wrong one counts as an error and the same square is asked again. The panel text should change as the steps go by, and the exercise should move on once the last digit is typed.

Right now `att_operaz` and `att_operaz_2` have empty bodies. Exercises call them with the characters to type, their columns and rows, some texts and a few counts, and nothing follows. Nothing listens to the keyboard either, so a pupil at a column operation has no way forward. The grid drawing in `p_operaz` also still needs a real body. It has to keep its cells where I can reach them by row and column, and it needs a way to put `MainForm.curs` under a given cell.

The current parameter list of `att_operaz` does not say enough. `n_testi` and `n_curs` give counts but no link between a text and the moment it should appear. I am renaming them to fit what I need. `inizio_ris` is the index in `car` where the result starts, because result digits turn blue. `dopo(j)` is the number of right entries after which `testi(j)` replaces `MainForm.cons.Text`. I am keeping `col1`, `col2` and `num` in the signature so existing calls still compile. `att_operaz_2` differs only in that its grid starts blank, and since the grid is already drawn by then, it can simply pass everything to `att_operaz` instead of having logic of its own.

I am keeping the state at module level: the arrays, a count `op_fatti` of entries done, and a flag `op_attiva`. A key is handled only while that flag is set. `MainForm.OnKeyPress` hands each character to a new `tasto` function and marks the event handled when `tasto` returns True, so ordinary keys outside an operation behave as before. In `tasto`, a match ignores case and does three things: it writes the character into the cell, picks blue or black by comparing `op_fatti` with `el(op_ris, 0)`, and advances. It then shows any text due at the new count. After the last character it clears the flag, hides the cursor and calls `giusto`. A mismatch calls `sbagliato` and leaves the cursor where it is.

The tricky case is a wrong entry. `sbagliato` probably advances `sotto_es`, and the exercise code may call `att_operaz` again on that sub-step, with or without the arrays. So I reset `op_fatti` and show the texts for zero entries only when `sotto_es = 1`. A call whose first argument is not an array keeps the stored data and just re-arms and places the cursor. The flag must not outlive its exercise. `giusto` clears it at the start, before it moves to the next step, and the exercise cleanup in `ExerciseGenerator` clears it too. Otherwise typing during a later panel would write into stale cells.

The distributive exercises pass result-line ends of 4, 4, 4. With three lines starting at columns 2, 8 and 14, that cannot be right, so the ends become 4, 10 and 16, which matches the starts.

Tests should pin down the behaviour end to end. In unit 3, the grid first shows 14x3=. After continuing, the panel shows step 1. Typing 2, 1, 4 moves through steps 2 and 3, puts 1 in cell 102 and 4 in 402, and ends with "finito". A wrong 5 raises the error count by one, sets `sotto_es` to 2, leaves cell 403 empty and keeps the cursor under it, and 214 still finishes. In unit 36, typing 005 for 125x4 fills row 4 so that it reads 500, and the exercise moves on to step 4.